The league-entry save message still builds on the old networking base class, with its old callback type, API constant and helper names. Other messages are moving to the core network message layer. This one should follow them so the request and response behave the same under the new layer.

Today MessageSaveEntryLeague derives from MessageBase. It takes a Callback and passes Network.API.SAVE_ENTRY_LEAGUE to the base. It builds its request with MakeUrl(api) and CreateBaseData(), and it reads fields such as league_rankings with ReadValue. Sibling messages like MessageSaveUser, MessageEndGuildCupMatch and MessageEntryIndividualTraining are being moved to Core.NetworkMessage, so this class needs the same move. That means Core.NetworkMessage as the base, MessageCallback, Common.ApiType.SaveEntryLeague, GetUrl(Api), GetCheckData() and GetPacketParam.

I keep the method bodies and their control flow as they are and only swap the names. The null check on the request data and the early return false when league_rankings is missing stay unchanged, so a missing or malformed part still fails the whole callback. Any remaining ReadValue calls for the result, the next opponent and the badges need the same rename. Callers that build this message with a Callback probably need to switch to MessageCallback. A test should confirm that league_id is still sent and that a response without league_rankings still fails.